The iOS track-creation view uses local variable names that hide their meaning. Examples are `bla` for the amount the countdown blob's hit area is widened, `itime` and `itimeStr` in the countdown HUD text, `tmpCountdownTime` for the freshly computed whole-second value, and `tmpAtti` for the sampled gyro attitude. Anyone reading the countdown and recording code has to work out from context what each one holds. These locals should get descriptive names. Behaviour must stay exactly as it is: the same HUD text, the same hit area, beeps and recorded samples.

In the state-display switch, the countdown case computes `maxCountdownTime - timer` into `itime`. It builds a label from `Dict.GetHead(207)` plus that value formatted "0.0", swaps in "Go!" once the value is at or below zero, and passes it to `CEngineHUD.SetHead1`. In the input handling, the countdown blob's absolute rect is grown by a variable `bla` set to -20. It is added to the min edges and subtracted from the max edges, which widens the rect by 20 pixels on each side. The comment above it already explains this. In the countdown and recording branches, `tmpCountdownTime` holds `Mathf.FloorToInt(timer)` and is compared against the `countdownTime` field to fire a sound once per whole second. During recording, `tmpAtti` holds `GyroControl.GetAttitude()` before it goes into `recordingTrack.attiList`.

None of this is wrong. The problem is only that the names say nothing. `bla` is the worst case: the value is an inset, negative here so that it acts as an outset. I'll call it `inset` and keep the sign convention, so the existing comment about the minus sign on the max edges still reads correctly. `itime` becomes `timeLeft` and its string becomes `timeLeftText`, because it really is the remaining countdown. The floored timer is the new whole-second value that is compared against the stored one, so `newCountdownTime` says that better than "tmp". `tmpAtti` becomes `attitude`, which matches the spelling fix the sibling create view is getting for its `attitute` local.

I considered going further. I could fold the -20 into a named field or constant, or pull the repeated floor-and-compare block into a helper, since it appears in both the countdown and recording branches. I'm holding back. A new constant or helper changes structure rather than just naming, and the two branches call different sounds (`EnterKinect` and `LeaveKinect`), with the countdown branch also driving `progCreate`. A pure rename keeps review trivial and the risk near zero.

Scoping matters here. `newCountdownTime` is declared in two separate `else if` blocks, so reusing the name is fine, just as it was with `tmpCountdownTime`. I need to check that no field or other local in those scopes already uses `inset`, `timeLeft`, `timeLeftText` or `attitude`, so the rename doesn't shadow anything or fail to compile. The same kind of naming cleanup is going through other views, for example the clip number in the pause mode view, the flick flags in the pager, and the form-validation booleans and the `mineOnly` parameter in the race view. I'll keep the names consistent with those where it makes sense.

No test should notice a difference. A regression check should pin that the countdown HUD still shows the localized prefix with one decimal and switches to "Go!" at zero or below. It should also confirm that touches up to 20 pixels outside the blob still start the countdown, that the entry sound fires once per whole second, and that each recorded frame still appends one attitude, acceleration, gravity and rotation-rate sample.